The metadata for the Benchmark record still refers to field-index enum members by their short names, such as BenchmarkSet, Group, Creator and ModifiedBy. The field-index enums across the metadata classes are being renamed so that each member matches its column name, e.g. fldBenchmarkSet. This file needs to follow, so that it compiles and the record index and foreign keys still point at the right fields.

The Benchmark metadata builds one RecordIndex over the benchmark-set field and four RecordForeignKeys. The keys link the benchmark set to tblBenchmarkSet, the group to tblGroup (with defaultValues3), and the creator and modifier to tblPerson (the modifier with defaultValues4). Every position comes from casting a BenchmarkFieldIndex member to int. The field-index enums are switching to column-style names. ScheduledTaskToPayload, RoleMember, Conversation and ReportLayout metadata are moving to fldCreator, fldModifiedBy and the like. Once BenchmarkFieldIndex follows, the old names here will probably stop compiling.

The fix is a rename only: BenchmarkSet, Group, Creator and ModifiedBy become fldBenchmarkSet, fldGroup, fldCreator and fldModifiedBy. The column-name strings stay as they are ("fldBenchmarkSet", "fldGroup", "fldPerson"), and so do the target tables and default arrays. The creator and modifier keys are an edge case, because the enum name (fldCreator, fldModifiedBy) differs from the referenced column, fldPerson. Those strings must not be renamed to match the enum. I still need to check that BenchmarkFieldIndex itself uses these exact new names, and I need to search for any other users of the old names. A test should confirm that the index and foreign-key field positions resolve to the same integer values as before the rename.